Stopping the phone link server can hang indefinitely when a phone is still connected but has stopped reading and no longer answers the close handshake. Shutdown has to finish promptly whatever the phone does. A silent phone's connection should be dropped after a short grace period, and the server should report that it is no longer connected, so the app never gets stuck waiting on a dead phone.

Right now the stop path calls link.CloseAsync with NormalClosure and CancellationToken.None whenever _link is Open. CloseAsync waits for the peer's close frame. A phone that stays connected but never reads or replies therefore keeps that await pending for good, and the rest of the shutdown never runs: stopping and disposing _app, then clearing it. The catch only swallows WebSocketException, ObjectDisposedException and OperationCanceledException, and none of them is raised while we simply wait.

I'll keep the polite close but bound it with a two-second timeout, held in a constant next to DialWait. If it times out or fails, I'll call link.Abort() in the same catch so the socket is torn down rather than left half-closed. I prefer a cancellable CloseAsync over CloseOutputAsync because a phone that does answer still gets a normal close. A test should link a phone, check that ping gets a pong, then stop reading. StopAsync has to complete within a few seconds, and Status.Connected has to end up false.